Copying and pasting label objects loses settings. A pasted serial-number text does not continue the original's sequence. A pasted 2-D code falls back to its default symbology, and the PDF417 and 1-D barcode copies need checking for the same kind of loss. Separately, older label files that have no stored height for a 2-D code open with the wrong symbology and no bound columns. Users expect a copy to behave exactly like its source, and old files to reopen with their settings intact. Tests should guard both behaviours.

In the QR code's LoadFromStream, a single try block covers every read. Its comment says that once a key is missing, that field and every field after it keep their current values. The Height read comes early, right after Text. A file saved without that entry therefore throws there, and the code type, the value columns and everything later never load. The code even carries a compatibility comment about styles that lack height, yet the read is still unguarded. I am giving the Height read its own local try/catch rather than restructuring the whole method. A missing height is a known, expected case. The later fields should keep the existing "stop at the first missing key" behaviour, so I am only changing the comment to say Height is the exception.

Cloning has gaps too. DrawQRCode's clone copies width, height, direction and the data source, but not ShowCodeType, codeDes or seq. DrawText's clone copies GetTextType and DataSource but not seq. A pasted serial-number text therefore gets whatever sequence a new object starts with, not the original's first value. The number branch in both draw paths also reads Common.DataSource.Rows.Count without a null check, and it dereferences DataSource inside a condition that is reached precisely when DataSource may be null. I am computing the row count once, treating a null Common.DataSource as zero rows, and guarding the inner check. Whether DrawPDF417's and DrawBarcode's clones carry GetTextType and Type still needs a look. The test covers them so that any gap shows up.

For the file test, I build a SerializationInfo with SaveToStream from a PDF417-type DrawQRCode bound to the column "Code". I copy every entry except "Height0-0" into a fresh info and load it into a new object. The code type and the column list must survive.

For the paste test, I set Common.DataSource to an empty DataTable, so the row count is 0 and SequenceRecord becomes 1. I put a number-type DrawText with SequenceFirst "100", a number-type DrawPDF417, a DataMatrix DrawQRCode and a CODE128 DrawBarcode on a layer, select them all, and run CopySelection and then pasteSelection. The copied text only takes its value from the sequence when it is drawn, so the test draws it onto a small bitmap first and then expects TheText to be "100". The other copies must keep the number text type, DataMatrix and CODE128 respectively. The test relies on pasteSelection returning the copies in their original order.